The blacklist-add request handler reads the items to add with a configuration key built by casting a parts-command enum value, PartsCommandsEnum.AddBlackListItem, into CustomConfigurationEnum. The key should be named directly in the configuration enum's own terms, so that an enum refactor does not quietly break the lookup and new blacklist items keep being added.

Right now the handler builds its CustomConfiguration from (CustomConfigurationEnum)PartsCommandsEnum.AddBlackListItem. The cast only gives the right key as long as the numeric value of the parts-command member happens to line up with the matching custom-configuration member. If it drifts, TryGetConfigurationValue returns false and the '$'-split items are never unioned into FENROBEXGlobalConfigurations.Instance.BlackList, and nothing reports it. The other files in this change are moving configuration lookups over to the renamed StandardConfigurationEnum and CustomConfigurationEnum members, so I want to use CustomConfigurationEnum.AddBlackListItem directly rather than keep the cross-enum cast. That member probably already exists, or is being added alongside this change; I still need to confirm it.

The rest of the block stays the same: the '$' split, the Union into the blacklist, and the STRING type. One thing to check is that the client side writes the value under the same key. A test should send a '$'-separated string and assert that every item ends up in BlackList, including when some items are already present.